Several identifiers in the client are misspelled, and it makes the code harder to read and search. The archive fetcher's boolean parameter is spelled "isDirectoy" in both the public fetch method and the JSON parsing helper. The registration endpoint setting in the config is "API_REGISTRATON". A local in the language menu is "savedLangingle". These should be spelled correctly wherever they appear and wherever they are used, so that searches for "directory", "registration" or "language" find them. Behaviour must stay exactly the same: the same URLs, the same parsing and the same language selection.

In the archive module, FetchFilesFromServerAsync takes a flag called isDirectoy. It uses that flag to choose between Config.API_ARCHIVE_DIR and Config.API_ARCHIVE_FILE when it builds the URL, and it passes the flag on to parseJsonResponse. That helper has the same misspelled parameter. It uses it to decide whether to read the folder tag and to set FileModel.IsDirectory. Nothing is wrong at runtime; the names are just typos. I am renaming the parameter in both signatures and at every use, which covers the URL choice, the call to the parser, the branch and the assignment to IsDirectory. The URL building and the parsing logic stay as they are.

Renaming a parameter on a public method is nearly free in C#. Positional callers don't change. The only risk is a caller that uses the named-argument form isDirectoy:, so I still need to search the solution for that. The config field is different. API_REGISTRATON is a public static field, so every reference to it has to move to API_REGISTRATION together with the rename. The registration screen's URL setup is one such reference, and I need to grep for any others. Its value stays "api/registration", so the request goes to the same endpoint. I am not keeping the old name as an alias. Having both spellings would defeat the point of the cleanup. The misspelled local savedLangingle in the language menu is private to one method, so I rename it in every place it is read or assigned, and matching by Title stays the same.

None of this changes behaviour, so a successful build is the main check. A test that is worth pinning down asserts that the directory flag still selects the directory endpoint and marks parsed items as directories, and that the file flag does the opposite. A second test checks that the registration URL still ends in "api/registration".